The polyhedron panel stops working once it is hidden and then shown again. After that, the preview no longer draws in the viewports, and the viewport control the panel owns has already been thrown away. The grid's selection and column-header sorting handlers also read the view model through the panel's parent, so they fail when the panel has no parent. Hiding and re-showing the panel should leave the preview, selection and sorting all working. The panel's resources should be released only when it is really disposed.

Right now OnUnLoad does four things. It disables m_conduit and then sets it to null, and it disposes m_viewportControl and nulls it too. A dockable panel can be unloaded simply because it is hidden, and it gets loaded again when it is shown. After a hide and show, the panel has no conduit to turn back on and no live viewport control, so the preview is gone for the rest of the session. In the same file, the grid's SelectionChanged and ColumnHeaderClick handlers test Parent.DataContext. The existing comment already says this fails when the panel has no parent. Reading the panel's own DataContext is the direct fix. I expect the inherited value to resolve to the same PolyhedronViewModel when a parent sets it, but I still need to check where the DataContext is assigned.

The fix is to make UnLoad only pause the panel, never tear it down. UnLoad keeps disabling the conduit but stops nulling it. A new OnLoad override turns the conduit back on when it isn't null. Disposing m_viewportControl moves into Dispose(bool), next to the existing step that clears m_gridView.DataStore, because only disposal is final. I could also recreate the conduit and viewport in OnLoad. That would repeat constructor work and break references the panel already holds, so keeping the objects and only toggling state is simpler. The Conway panel needs the same treatment, and it also has to drop and re-add its view-model handlers in OnLoad so they never get attached twice.

One edge case is that Load also runs the first time the panel appears. Enabling the conduit at that point should be harmless, though I need to confirm it shouldn't stay off until there is a mesh to draw. Because of the null checks, a conduit that was never created is skipped. A test should hide and re-show the panel, then confirm the preview still draws, the viewport control is not disposed, and selection and sorting reach the view model. It should also confirm that Dispose releases the viewport control.